Each rebar command keeps its last-used settings through a different store: ConfiguracionComando, AppConfigManager, ConfigStore or AppSettings. Because of this, saved dialog values are handled inconsistently from command to command. All rebar commands should load and save their settings through one shared mechanism, so persistence behaves the same everywhere.

In this stair dialog helper I load the generic TCfg through ConfiguracionComando.Cargar and overwrite StairType with the requested type. After that I show LosaInclinadaWindow, and only when the dialog is accepted do I call ConfiguracionComando.Guardar. The other rebar commands do the same with their own helpers: AppConfigManager, ConfigStore, ConfigStore.Current, AppSettings, except CmdBeamRebar, which starts from a new TCfg instead of loading stored settings. Scattered stores like these probably mean different paths or caching rules. That is why I am moving all of them to a single EvvilinSettings.Load/Save pair. I am not adding yet another wrapper around the old helpers.

Here the change is a straight swap. The StairType overwrite stays, and so does the rule of saving only after a true dialog result, so a cancel still leaves the stored settings untouched. Every caller of the old helpers needs the same swap, and after that the old helpers can probably go. I still need to check whether EvvilinSettings reads any values already saved under the old stores. A test should confirm three things: Load returns defaults when nothing is stored, a value saved for one config type round-trips, and a cancelled dialog writes nothing.